Two private fields in the ExcelCreator6 component class have misleading names. The XlsView instance is stored in m_XlsView2, and the XlsCell instance is stored in m_XLsView2. The two names differ only by letter case, and the second one claims to be a view when it holds a cell. This makes the cell-selection methods and the PDF property setters easy to misread and easy to break during edits. The fields should be renamed so each name plainly says which object it holds. Behavior must stay exactly the same, and the public API must not change.

The class keeps two helper objects that it creates in its constructor from this. One is an XlsView, which handles view and PDF output. The other is an XlsCell, which is returned from every cell-addressing method. The view is stored in m_XlsView2 and the cell in m_XLsView2. The only difference between those names is the case of one letter, and the cell field's name says "View" even though its type and its doc comment say XlsCell. The "2" suffix also suggests a second instance of something, and I can't find a reason for it. Reading Cell(string), Pos or PosOff, a reader sees "return m_XLsView2" and reasonably wonders why a cell accessor hands back a view. Worse, a one-key typo swaps the two. The compiler probably catches that only where the types conflict, so it is a real trap.

The fix is a rename of both private fields: m_XlsView for the XlsView and m_XlsCell for the XlsCell. Those names match the type names and the summary comments already placed above each field. I thought about leaving the view field alone and renaming only the cell field. That would remove the case-only collision, but it would keep the unexplained "2" on the view. Since I'm touching every use anyway, dropping the suffix costs nothing extra. I'm not changing field types, construction order, or when either object is created. Both are still built right after the design-mode check, before m_XlsPDFOption.

Every reference has to move with the rename. For the view, that means the Dispose call to AllClose. It also covers SizeFree, which passes GetSelectedPrinter into SetPaperSize with height before width, and that order stays as it is. It covers the viewLegacyDraw setter and the whole run of PDF setters: title, author, subject, creator, producer, image type, embed fonts, quality, yen-sign replacement, legacy font style, apply print area, owner and user passwords, encryption type, and permissions. It also covers SavePDF and SetViewData. For the cell, the references are the six accessors: both Cell overloads, CellOff, both Pos overloads, and PosOff. Each one still selects through m_XlsxCrt first and then returns the shared cell object. All of this is private, so no public signature changes. Something outside the class could still reach the old names, for example reflection, a partial class part, or designer-generated code. That needs a quick search across the project before I'm confident the rename is complete.

On edge cases, Dispose calls AllClose on the view unconditionally and only afterwards checks DesignMode. That ordering stays the same. I'm only renaming here, not reworking disposal. The loops in SetViewData keep their bounds: one InitViewData(true), then nSheetCount calls with false, then SetData for indexes 0 through nSheetCount-1, then TermData(true). SavePDF still deletes work files after ViewSavePDF.

Because this is a pure rename, the compiler does most of the checking. Any missed reference to the old identifiers fails to build. The risk I want to rule out is crossing the two objects during the edit. If a cell accessor returned the view, it would not compile, since the return type is XlsCell. The same goes for assigning the PDF properties on the cell, assuming XlsCell lacks those members, which seems likely but is worth a glance.

For tests, I'd pin down that Cell, CellOff, Pos and PosOff each return the same XlsCell instance on repeated calls, so callers chaining on the result still act on the latest selection. A PDF save with the title and password setters applied should produce the same output as before. Disposing the component should still close its views without error.